In the block of StreakLedger that handles a held id, the local holding the result of StreakAcross.ChangeOf has an unclear name that says nothing about what it holds. That makes the reset/end closing logic harder to follow. It should carry a plain name that reads as "the change", with behaviour untouched.

When heldId is set, the code asks StreakAcross.ChangeOf(heldId, null, previous, me) for a change and stores it in a local called acceptaccount. If the result is non-null, it sets told, calls Tell with StreakNews.From unless Quiet is on, and closes the local run only when At has a value and Told is Reset or Off. The close time is clamped between mine and nowMs. The name acceptaccount is unclear. It does not describe a change object, and the reader has to trace ChangeOf to see what it is. Calling it change matches the method that produces it and makes the condition read naturally.

This is only a rename within the block, so the null check, the Quiet gate, the pattern test on At and Told, and the clamping all keep their current behaviour. Nothing outside the block refers to the local, so nothing else needs to change. No new test is needed; the existing tests for reset/end closing should still pass as they are.